The local position constraint clamps the object against the wrong limits. Its min and max marker transforms are not honored correctly: the limits seem to drift as the object moves and depend on its own rotation or scale. The object should stay between the markers as placed.

The constraint reads the limits each frame by converting the positions of minTransform and maxTransform with transform.InverseTransformPoint. That gives them in the object's own local space. newPos is probably a local position, which lives in the parent's space. So the two are in different spaces. Since the object's own space moves with the object, the clamp bounds change every time the object moves, and the object's rotation and scale distort them too.

The fix is to convert the marker positions into the parent's space with transform.parent.InverseTransformPoint. If there is no parent, local space is world space, so the raw world positions already match. I could instead clamp in world space and convert back, but converting two points into the space newPos already uses is simpler. A test should parent the object under a translated, scaled parent, then check it clamps exactly at the markers' positions. It should check this both while the object is moved and while it is rotated. It should also cover the case with no parent.